Several members still have meaningless names that say nothing about what they do. The message-box helper is `WMessageBox.smethod_0`. `RecommendationsHandler` exposes `method_6` and `method_3`. `Widget` has `bool_0` and `toolStripMenuItem_1_Click`. Call sites across the forms are hard to read and review. These members should get descriptive names, and behavior should not change at all.

In this form the startup path calls `new RecommendationsHandler(this).method_6()` right before it sets the panel background colours, so that call probably applies the skin. The tray branch creates a `Widget`, sets `bool_0 = true`, shows it, then calls `toolStripMenuItem_1_Click`. That flag and handler look like tray mode and the tray action, though I should confirm in `Widget` itself. The import path asks through `WMessageBox.smethod_0` and then calls `method_3(a, true)` to import tweaks. I'll rename these to `ApplySkin`, `ImportTweaks`, `TrayMode`, `Tray_Click` and `WMessageBox.Show`. I'll leave the argument lists and control flow exactly as they are.

I could add wrapper methods and keep the old names, but that would leave two names for one thing. A straight rename across the solution is cleaner. It touches every `smethod_0` caller: the shortcut check, duplicate deletion, the VirusTotal error, the service reset and .NET prompts, the apps-not-visited prompts, the no-service-choice message, app removal, driver removal, the browser fallback and the import prompt in this form. If `Widget` wires `toolStripMenuItem_1_Click` up in designer code, that reference has to be updated too. A build with no leftover references to the old names is the main check. After that, a smoke test should confirm that Yes/No results still drive the same branches and that tray startup still minimizes the form and hides it from the taskbar.